The shared object collection has three concurrency and bookkeeping faults. Removing items, one at a time or in a batch, never marks the collection as having unsaved changes, so removals can be lost when the user is not prompted to save. Sorting rearranges the list in place while other threads may be enumerating it. Renaming checks for a duplicate name outside the write lock, so two concurrent renames can end up with the same name. Also, if a batch add or batch remove throws partway through, the lock stays held and the collection hangs for every other caller.

Today the single-item Remove takes the write lock, removes the item, releases the lock and returns the result. It never touches UnsavedChanges, and its doc comment says so on purpose. The batch Remove works the same way and also leaves the flag alone. Add and Clear both set the flag. So a user who deletes props and closes the window is probably never asked to save, and the deletion is silently lost. I want a removal that actually removes something to set UnsavedChanges. A removal that finds nothing should leave the flag as it was. That mirrors how the batch Add only sets the flag when addCount is greater than zero. For the single call I can OR in the bool from innerCol.Remove. For the batch I collect whether any removal succeeded and apply the same rule once, after the lock is released.

Sort currently holds only the read lock while calling innerCol.Sort. Holding the read lock lets other readers in at the same time, so a concurrent enumerator can observe the list half-sorted, and List enumeration may throw. The comment presents this as a feature, but mutating under a read lock is simply wrong. Sort has to take the write lock so it waits for readers to finish. I will rewrite the comment to describe the new behaviour.

Rename checks HasName before taking the write lock. Two threads can both pass the check and then both assign the same name. Moving the check inside the write lock closes that window. That only works if HasName does not itself try to take the read lock in a way the lock's recursion policy refuses; I still need to confirm how the locker is constructed. The check must sit inside a try/finally, because it throws on a duplicate name and the lock must still be released. Renaming an item to its current name still fails, since HasName finds the item itself. I am leaving that behaviour alone and keeping it in the comment. UnsavedChanges = true stays after the lock is released, as it is now.

The batch Add and batch Remove call EnterWriteLock and ExitWriteLock without a try/finally. A null element in the Add batch throws a NullReferenceException on item.Name and leaves the write lock held forever, so every later reader blocks. Both methods need try/finally. The flag updates stay after the finally and do not run if an exception escapes.

This matters beyond these methods. The loading code in SharedObjectCollection is about to retry failed reads by removing the items the failed attempt added, through the batch Remove. After that, the flag will be set during a retry whenever anything was dropped. The caller probably resets or overrides UnsavedChanges after loading, but I should check.

Tests should pin down three things. First, resetting UnsavedChanges to false and then removing an item through either overload sets it back to true. Second, a Sort started on another thread while an enumerator holds the read lock does not finish until the enumerator is disposed, and the reader still sees the original order; afterwards the collection ends up sorted. Third, after an Add batch containing a null throws, another thread calling HasName completes instead of deadlocking.